When a dashboard scenario is set up with typed properties, the values that come back do not keep the type they were stored with. An Int can come back as a different numeric type, and a SmallInt, a high-precision Decimal, a Time or an Int array may not round-trip as written. Tests then need conversions. Stored property values, arrays included, should read back as the same CLR type and value.

Other tests already show the symptom. Config values needed Convert.ToInt32 before comparing, and a document attribute "Pages" was expected as 448L. That suggests the stored value is read back through some generic numeric or textual form and not through its declared scalar type. Once values are deserialized by their ScalarType, those tests can compare against a plain int. I probably need to fix the shared value conversion on the read side, guided by each property's ScalarType and IsArray, so every scenario gains from it instead of one patched reader per entity. The exact place where that conversion happens still needs a look.

For the dashboard I want a test that pins the hard cases. Int 7 and (short)7 must stay distinct types, because CollectionAssert.AreEqual uses Equals, and a boxed short does not equal a boxed int. The Decimal 0.1234567890123456789m catches any detour through double. TimeSpan.FromMinutes(7) catches Time coming back as a string or ticks. An int[] property marked IsArray must come back as int[]. I compare that one by casting both sides, because comparing the boxed arrays as elements would check references rather than contents. The test snapshots the values before Setup, reads the dashboard back, asserts, and then tears the scenario down.